Upgrade detection for setup kind "GR" is too loose. A target folder counts as an upgrade whenever its path text begins with the existing installation's location, so "C:\App2" or "C:\AppData" is treated as an update of "C:\App". Only the installation folder itself or a folder inside it should count. Separately, when 8.3 short names are disabled on the system drive and the setup is configured to stop for that, the step is marked Cancel, but the later target-path checks can still let it continue. That block must hold no matter what those later checks find.

There are two places that decide whether the chosen target is an update of the installation recorded in the main ARP entry: one for `targetpath` and one for `dsTarget`. Both trim trailing separators from `upinstloc` and then call `StartsWith` with `OrdinalIgnoreCase`. That is a plain string prefix test, not a path test. Any sibling folder whose name extends the installed folder's name matches, `updInstallation` becomes true, and a fresh install into "C:\App2" is handled as an update of "C:\App".

I'll require either a case-insensitive exact match or a prefix of `upinstloc` followed by a backslash. Since `upinstloc` has already had its trailing separators trimmed, appending one backslash gives a correct boundary. A drive root such as "C:\" trims to "C:", and "C:\" plus anything still matches. I could normalise both sides through `DirectoryInfo` or `Path.GetFullPath`, but that changes more behaviour than needed and touches the file system. The explicit boundary is small and easy to read. One open question is whether `directoryPathSplitChar` also contains '/'. If targets can arrive with forward slashes, the hard-coded backslash would miss them, so I still need to look at how those paths are formed. In the `targetpath` branch the target itself is not trimmed. A trailing backslash there still passes the prefix test, though.

For the 8.3 case, the code sets `PreMsiErrorLevel_3 = -100` and Cancel, and the comment says the checks below still run. The later block sets Cancel only when `!errWhiteSpaceInPath`. Despite its name, that flag appears to mean the path check passed. The other branch probably resets the result to a continuing state, which would undo the earlier Cancel. I'll record the block in a local `systemDriveBlocked` flag and make the failure branch fire when that flag is set. This keeps the remaining checks and their logging as they are, but forces the final outcome to Cancel. Returning early would also work, but it would skip the later checks, and the comment says they should run.

Tests should pin the boundary cases: the target equals the installed location (including a case difference and a trailing separator), the target is a subfolder, the target is a sibling whose name shares the prefix, which must not be an upgrade, and the installed location is a drive root. For the 8.3 path, with warn-and-block enabled and 8.3 off, the result must stay Cancel with error level -100 even when the path is otherwise valid.